In the auto-crop routine, the variable that holds the right-most X of any counted pixel is named `Left`. The name says the opposite of what it holds. That makes the bounds logic and the size of the cropped bitmap hard to follow, and easy to "fix" wrongly later. The name should describe what the variable tracks. Behaviour stays exactly as it is.

Right now the loop over pixels updates a variable called `Left` whenever `Left <= ObjBitmap.Width & Left < X`. As the nearby comment already says, the width test always passes because X stays below Width, so `Left` ends up as the largest X of any counted pixel. It is then used as `Left + 1` for the width of `CroppedBitmap`, and the comment about clipping past `Left/Bottom` relies on it. The value is correct; only the name is wrong. A reader who sees `Left` next to `Right`, `Top` and `Bottom` would reasonably take it as the minimum X, and might try to turn it into a crop offset.

I'll rename it to `MaxX` everywhere it appears: the declaration, the comparison, the assignment, the bitmap constructor and both comments. I won't reorder or repurpose `Right`, because that would change behaviour. `Bottom` already matches what it holds, so I leave it alone. Since nothing observable changes, the only check needed is that the output image dimensions stay the same for a sample image.